The three enemy scripts each contain the same poison-spreading block, used when an obsidian arrow has poisoned an enemy, but they use different names for the same things. Enemy1Script and Enemy2Script call the positions PP and EP, which say little. Enemy3Script uses clearer position names but calls its loop variable Enemies, although it holds one enemy. Anyone comparing or fixing this logic has to translate between the three versions. The scripts should use the same descriptive names throughout, with gameplay left exactly as it is.

Each enemy script does the same thing when poisoned. It builds a Vector2 from its own position and fetches every object tagged "Enemy". It skips itself by comparing root object names. For each neighbour that has an Enemy1Script, Enemy2Script or Enemy3Script and is not yet Poisoned, it adds Time.deltaTime to that neighbour's PoisonAmount when the two are less than 2.5 units apart. The logic is the same in all three scripts, but the names differ. In Enemy1Script and Enemy2Script the positions are PP and EP and the loop variable is Enemy. In Enemy3Script the positions are EnemyPos and NearbyEnemyPos, and the loop variable is Enemies, a plural name for one GameObject.

Nothing is broken at runtime. The problem is readability and consistency. The plural Enemies reads like the collection, which is GOs, and that makes it easy to misread the GetComponent chains. PP and EP are cryptic abbreviations. Because the three blocks are meant to stay in step, mismatched names make the scripts slow to compare and invite mistakes when one copy is edited and the others are not.

I am choosing to take the best name from each side and apply it everywhere. Enemy3Script's EnemyPos and NearbyEnemyPos say what each vector is, so Enemy1Script and Enemy2Script adopt them. The singular Enemy from Enemy1Script and Enemy2Script is the right name for the loop variable, so Enemy3Script switches to it. I could instead pull the shared block into a helper or base class, which the duplication suggests. That would be a larger structural change that touches how the scripts relate to each other, and I want this to stay a pure rename with no change in behaviour. Every use has to be renamed: the foreach declaration, the name comparison, all three GetComponent checks, the position reads and the PoisonAmount writes. Nothing outside these loops should refer to the old local names, since they are all locals. The existing comment in Enemy3Script about how the per-frame increment adds up stays as it is.

The rename only touches local variables, so there is no change in behaviour to pin down with a new test. The main check is that all three scripts still compile, which catches any use I miss. A quick in-game check should then confirm that poison still spreads to nearby enemies of all three types and that an enemy does not poison itself. If there are tests for PoisonAmount growth within the 2.5 distance, they should pass unchanged.